The drawing mode that places a node at each left click is currently called MousePositioned. That name does not say what the mode does. Across the project, enum members are being given names that describe their behaviour, and this drawing mode should follow suit as Point_To_Point. The mouse handler for the drawing control needs to compile against the renamed mode and behave as it does now. It should also compile on its own without relying on project-level imports for the Drawing and Forms namespaces.

DrawSurface forwards mouse input to ParentForm.Tool and ParentForm.Pattern. Three places branch on DrawTool.EnumDrawingMode.MousePositioned. In MouseDown, a left click in that mode calls Tool.Draw and adds a Node at the cursor. In the paint path, while IsDrawing is set, the mode draws a rubber-band line from the last node to CurrentPoint. In mouse move, the mode raises OnMouseMove and calls UpdateSurface. The enum member is being renamed to Point_To_Point, which describes clicking node to node. Every reference here has to move to the new name or the file stops compiling. The comment above MouseDown names the mode too, so I update it to match.

This is a rename and nothing else. I keep the branch structure, the double-firing tolerance described in the comment, and the FreeForm handling exactly as they are. I am not adding an alias member to keep the old name alive. Other enums in the project are being renamed outright in the same way, and keeping two names for one mode would only confuse things. Any other code that still refers to MousePositioned, such as DrawTool itself, settings or a designer, still needs a look. If a mode is ever stored by name rather than by value, the rename could change how stored values load, so that is worth checking.

The file uses MouseButtons and MouseEventArgs, and probably types from System.Drawing. I add explicit imports for System.Drawing and System.Windows.Forms so the file does not depend on project-wide imports. A test should check that a left click in Point_To_Point mode adds exactly one node at the click position. It should also check that FreeForm behaviour is unchanged.